The IEC 61850 view-model class for the double point controllable common data class is named with the bare acronym `DPC`. Every device mapper for the ENCS 3mEX therefore takes `DPC` in its GGIO DPCSO and CSWI Pos conversion methods, and the type checks also test against `DPC`. The name is cryptic next to sibling types such as `DoublePointStatus`. I want the type named descriptively and consistently across the Encs3mEX device code, so the mappers read clearly. Model-to-view-model and view-model-to-model behaviour must stay exactly as it is.

In this derived mapper, four overrides take the double point control view model as their second parameter: `ModelToVModelIec61850ModelCDC_Node_GGIO_DPCSO`, `ModelToVModelIec61850ModelCDC_Node_CSWI_Pos` and their two `VModelToModel` counterparts. The GGIO versions move `ValueIndex` and `Value2Index` to and from the on/off references. They also pack `Check_PositionReached` into bit 31 of `TimeConfirmed`. The CSWI Pos versions copy the interlocking and switching logical node names, and on the way back they store the node `Path`, or null when no node is set. All four are typed against `DPC`, while the related status class is already called `DoublePointStatus`. The short name is the odd one out, and I'm renaming the class to `DoublePointControl` to match.

Because these methods are overrides, their signatures must stay in step with the virtual declarations in the base mapper. If I only change the parameter type here, the build breaks with a "no suitable method to override" error. So every virtual declaration that takes the old type gets the new one. I also have to update every override in the sibling mappers, and every dispatch site that casts `nodeVM` to the old type before calling these handlers. That covers the CSWI "Pos" branch and the GGIO "DPCSO" branch, in both directions. The `is DPC` parent-node check in the mapping-node code also changes. The class definition itself has to be renamed too. XAML templates, data templates keyed by type, and any reflection or serialization that relies on the class name probably need a look as well, because the compiler won't catch those.

I could add an alias or a thin subclass named `DoublePointControl` and leave `DPC` in place. That would leave two names for one thing, and the whole point is a single clear name. A straight rename is cleaner. It also lets the compiler find every typed use. I'm not touching method names like `..._GGIO_DPCSO`, because those follow IEC 61850 object names, not our class names. The `TIec61850ModelCDC_DPC_Settings` model type stays as it is too. Comments that still say "is a DPC" can be left or reworded; they carry no behaviour.

Nothing in the method bodies changes, so a test should pin down round-trip behaviour. For example, a GGIO DPCSO node with `Check_PositionReached` set should still end up with bit 31 of `TimeConfirmed` set. A CSWI Pos node with no interlocking node should still store a null `InterlockingLnName`. Another check: a CSWI node named "Pos..." still reaches its handler without an invalid cast.